The plan-code maintenance pages in FrmTrlCodeManintain are full of redundant conversions and casts. Examples are converting a value to an int that is passed to a method, calling ToString on values that are already strings, and an unused local in the row-binding handler. This noise hides what the code does and leaves needless warnings. Please clean it up so the pages behave exactly as before.

In the list page, the search step calls TrlCodeMaintainDAT.getData_codTrlPlanCode(Convert.ToInt32(DefYear)). GridView1_RowDataBound declares a GridView gv from sender but never uses it. The tooltip string is built by concatenation and then passed as title.ToString(). The edit page has the same pattern: a cast of Keys.AcodCodeVer to int, short casts on the ternary passed to dao.getList, and ToString on item.Value and on ControlValues entries. My reading is that these all come from code written before the parameter and property types lined up. They add noise, not behaviour.

I am removing the casts instead of adding overloads. That works only if the signatures already accept the values as they are. So I need to confirm that getData_codTrlPlanCode takes DefYear's type and that getData_codTrlPlanCodeByKey accepts AcodCodeVer directly. dao.getList must accept the un-cast ternary, and ControlValues is probably a string dictionary. If any of these conversions is doing real narrowing, the build will show it. The remaining check is that the list filter, the row tooltip and the edit-page validation still give the same results for the same inputs.